The settings, about and licence dialogs that the shell opens now live with the other pages, under the Pages namespaces for settings and licences, with their own resource files. The shell's window handler still points at the old feature locations, the old settings view and the old title resources. It no longer matches where these views and strings are, and it carries a long tail of imports it does not use. Opening Settings, About, Third-Party Licenses or Product License from the shell should show the relocated views, with the titles from their new resource entries.

Right now `WindowHandler` builds four container dialogs from feature-area types. `OpenGarreZaSettings` creates a `NewSettingsView` and takes its title from `AppSettingsResource.Title`. `OpenAboutStudio` takes its title from `AboutResource.Title`. The two licence openers use `LicensesResource.ThirdPartyLicensesView_Title` and `LicensesResource.ProductLicenseView_Title`. These names resolve through imports such as `GarreZa.Features.Settings.About`, `GarreZa.Features.Licensing` and their `View` sub-namespaces. The views and strings have moved to `GarreZa.Pages.Settings` and `GarreZa.Pages.Licenses`, so the handler has to follow them.

For the settings dialog, the replacement view is `SettingsView` and the title comes from `SettingsResource.SettingsView_Title`. The About view keeps the name `AboutView`, but it now probably resolves from the settings page's view namespace, with its title in `SettingsResource.AboutView_Title`. The licence resource class keeps the name `LicensesResource`, but its entries are now `ThirdPartyLicensesView_PageHeader` and `ProductLicenseView_PageHeader`. I'll point the handler at those entries rather than add `_Title` aliases to the new resource file. The page headers are what the views show, and one string per caption keeps the dialog title and the page from drifting apart.

The class name staying the same across the move is the main trap. If I add the `GarreZa.Pages.Licenses` imports while `GarreZa.Features.Licensing` is still imported, and both define a `LicensesResource`, the name becomes ambiguous. The same can happen with `AboutView` if both About namespaces stay in scope. So the old Licensing, About and FirstStartup imports go. So do the ones the handler no longer uses at all: the Mvvm and Threading helpers, ApiEndpoint, CodeGeneration, Core.Service, the PLC connection-manager and URI-resolver namespaces, diagnostics helpers, the context-menu styling and feature selection. I'm keeping `GarreZa.Features.Settings.AppSettings` and its `View` namespace, along with StudioUpdate, Diagnostic and Project. Other code in this class still probably depends on them, and I need to check each one before dropping it. After the trim, a build will show whether any remaining member needed a removed namespace.

Nothing else about the dialogs should shift. The settings dialog keeps `DefaultWithOkCancelButtonResizeByContent`. About keeps `OnlyCloseResizeByContent`. Both licence views keep `DefaultNoButtonResizeByContent`. All four still go through `CreateContainerWindow(owner, ...)` and return `ShowDialog()`. An OK/Cancel result from the settings view must still reach the caller as the nullable bool, because callers probably use it to decide whether to apply settings.

Outside this file, the main view's code-behind and a few other shell files are dropping imports that pointed at the old feature and page layout. Every remaining reference to `NewSettingsView`, `AboutResource`, the old `_Title` licence keys and the Features.Licensing namespace needs a search. Any leftover stops compiling once those types are gone. The resource files for settings and licences also need the four keys in every localized variant. A missing translation would only fall back to the neutral string, so that gap would not show at build time.

A test should open each of the four dialogs, with and without an owner. It should check that the window content is the expected view type and that the title equals the matching new resource string. It should check the button configuration for each dialog. For Settings, it should check that cancelling returns false and confirming returns true. A reflection check that `LicensesResource` resolves to exactly one type would catch the ambiguity problem early if the old namespace ever comes back.